The slowing/tint effect on mobs is hard to read. Its field for the amount of tint stripped from the target's color is named colorTaken. The locals in Apply use an underscore prefix, which reads like a field convention. I want the naming cleaned up so the field says what it holds: the color the target lost. Behavior must stay exactly the same.

Apply multiplies the target's SpeedMod by change. It then scales the current FilterColor's R, G and B by colorChange and keeps alpha, and stores the per-channel difference between the before and after colors in a Vector3. Remove divides SpeedMod by change and adds that stored difference back to each channel. The field name colorTaken is vague about direction. The values are what the target lost, and Remove restores them, so colorLost states that more plainly. The locals _before and _after use an underscore prefix like a field, while the nearby fields such as level and tickTimer do not. So I'll make those locals plain before and after. The _mob casts also use the prefix, but I'll leave them alone to keep this rename tight.

This is a pure rename. The arithmetic, the int casts and the order of operations stay as they are, so the restored color should match today's exactly. The field is private, so other classes can't depend on it. I still need to search the rest of this class for any remaining colorTaken reference so it compiles. A quick check is that Apply followed by Remove still returns the target's original FilterColor and SpeedMod.